The DTOs for colours, cans and recipes that come into ColorHub from the upstream colour platform still carry the Selratia name. They sit in the FromSelratiaDtos namespace and have names such as FromSelratiaColorDto. That source platform is Colibri, so the names mislead anyone reading the push endpoints, the validator or the repositories. The platform provider abstraction the controllers depend on has the same problem. Please rename the namespace, the DTO types and the provider to Colibri across the solution. Behaviour must not change: the endpoints, validation and push flow stay as they are, and only the type names describe the data source correctly.

ShadeFacade takes incoming colours as FromSelratiaColorDto, imported from Selratia.ColorHub.Abstractions.Dtos.FromSelratiaDtos. PushShadesToNewCollection, PushShades, the private PushShadesInternal and PushAndForwardShades all use that type, as IList or List. None of them inspects the type name. They read fields such as SourceOid and pass the list along. So the rename here is mechanical: I swap the using directive and the four parameter types, and the member names and the logic stay the same.

The risky part is the rest of the codebase, because every consumer must move at once or the build breaks. These are the places I know of. ShadesController's three push actions, and its PushShadesToNewCollection body type, which becomes FromColibriColorNewCollectionDto. The controller's platform provider field and constructor parameter, which become IColibriPlatformProvider. The colour, can and recipe repository interfaces and their import-result DTOs. ISelratiaColorValidatorService and its implementation. The DTO declarations, their namespace, any implementations of the repositories, the provider implementation and the DI registration probably also need updating, and I still need to check those.

I am deliberately limiting the scope to the data-source types. IFromSelratiaColorRepository, ISelratiaColorValidatorService, GetRecipeFromSelratiaAsync and the parameter names like selratiaColors keep their names for now. Renaming those too would be tidier, but it would widen the change and churn more call sites for no behavioural gain. I could instead add aliases or keep the old types as thin subclasses. That would add a second name for the same thing, so a clean rename is better.

ShadesController takes these DTOs as request bodies. I need to confirm that JSON binding depends only on property names and not on the type name. If the Swagger group "privatePush" generates schema names from type names, the published schema names will change, and clients generated from it may need regenerating. For tests, the existing facade, validator and controller tests should compile against the new names and pass unchanged. One of them should still show that EnsureUniqueNames rejects duplicate SourceName values and that EnsureUniqueSkus ignores blank SKUs.